The participant record that the organization file store validates when reading a final session has changed shape: its id now arrives as text, and its type member is now called Type. The store's participant checks and byte charging no longer match that record. The store must again reject exactly the participants it rejected before, which includes an id that is not a usable GUID, and report them the same way. Separately, the list of allowed crew-import evidence fields should stay fixed to the names stored on disk, whatever the evidence type's members are called in code.

Today the final-session check in the organization file store treats `participant.Id` as a Guid and compares it to `Guid.Empty`. It also reads `participant.ParticipantType` in three places: the shape check that requires "Human", the 200-byte `Text` limit, and the `ChargeOptionalText` accounting. Every failure throws `InvalidDataException("organization_final_participant_invalid")`. The participant record now carries its id as a string and names the type member `Type`, so these references no longer fit. That record probably now matches the local session participant that the new session reader and writer store in `participant_id` and `participant_type` columns, but I should check that before relying on it.

For the id, I want the old rule to hold: no empty GUID. A text id adds new ways to be wrong. I will parse it with `Guid.TryParse` and reject the participant if parsing fails or the result is `Guid.Empty`. A null string fails the parse, so it is rejected too. I considered an exact-format parse. `Guid.TryParse` also accepts braced and hyphen-free forms, and I am keeping it lenient so a stored id readable anywhere else is not refused here. The parse sits first in the same `||` chain, so the other checks run in their current order and raise the same error code.

The type rename is a straight swap to `participant.Type` in all three places. The "Human" literal stays, and so do the 200-byte limit and the charge. The display-name rules stay as they are: 1 to 200 characters, trimmed, 800 bytes. So does the "Waiting" authority check.

`CrewImportFields` is built from `nameof(CrewImportEvidence.X)`. That ties the allowed JSON field list to whatever the C# members happen to be called. This list guards the persisted format, and the JSON options next to it use `UnmappedMemberHandling.Disallow`. If a member is renamed or removed, the accepted on-disk names would change silently, or the file would stop compiling. I will write the sixteen names as literal strings, same order, same spelling: SchemaVersion, OrganizationId, Identity and so on through NpcCrew. Files written earlier then stay readable. The cost is that a real format change now has to update this list by hand. That is the right trade for a compatibility list.

Tests should pin down several cases. A final session whose participant id is null, non-GUID text, or the all-zero GUID string must throw `organization_final_participant_invalid`. A well-formed id with "Human", "Waiting", a UTC join time and a trimmed name must pass. A Type other than "Human" must still be rejected. An over-long Type must be rejected by the "Human" check, which runs before the 200-byte limit. For crew import, a test should check that evidence JSON using exactly the sixteen names is accepted, and that an extra or renamed field is refused.